Nothing in the tests checks the common dim layer's state once a fade finishes. After a fade-in it should stay shown, and after a fade-out it should be hidden. A regression here would leave the lobby dimmed or undimmed by mistake, so the behaviour needs a test that pins it down.

The lobby tests exercise the common GUI through `MainManager`'s `GetCommonGUIControl()`. `CommonGUIControl` exposes `FadeDimLayer(bool, float)`, `IsShown` with `FLAG_DIM_LAYER`, and `IsFadeLayerShown()`. Nothing asserts what the flag and the fade layer look like once a timed fade has run to completion. That end state is what players see. The risk is a fade coroutine that clears the flag at the end of a fade-in, or leaves it set after a fade-out.

I want an end-to-end test rather than a unit test on the flag setter, because the behaviour depends on the fade completing over frames. I'll open the lobby and fade in over 0.1 seconds. I'll step `UnityEngine.StandIn.EngineLoop.RunFrames(20)`, which should probably cover that duration, though the frame timing still needs a look. Then I'll assert that both the flag and the fade layer are shown. Next I'll fade out the same way and assert that the flag is cleared. I'll leave the fade layer's own state after the fade-out unchecked, since that layer may be shared with other fades.